The UI tests keep repeating the same reflection boilerplate. Any test that fires a control's event through its protected On method builds the BindingFlags lookup on GetType(Control) or GetType(Form) and invokes it by hand. Tests that find the file-name box in a save or open dialog repeat the same ComboBox search. Helpers for opening the display and settings windows are also copied from file to file. I want the history tests to read as plainly as the others, with that plumbing kept in one place, so new tests stay short and every test finds controls and raises events the same way.

In the history tests, Edit fires a double-click on lstHistory by looking up "OnDoubleClick" on GetType(Control) with Instance Or NonPublic and invoking it with EventArgs.Empty. The right-click test does the same for "OnMouseDown" with a MouseEventArgs. The save-to-CSV test finds the dialog's file-name field by taking the first ComboBox whose DropDownStyle is not DropDownList. Those two event calls are the only reason the file imports System.Reflection. The same patterns show up in the window and settings tests and inside the Ui helper itself.

I'll use the shared Raise(control, methodName, args) on Ui for the two event calls and Ui.FileNameBox(f) for the dialog field. Then System.Reflection can leave this file's imports. Raise looks the method up on c.GetType() rather than on Control, so a protected or private OnX defined lower in the hierarchy would get the right overload. It still matches by name only, so if a control type ever gains a second non-public method with the same name, GetMethod throws an AmbiguousMatchException. That is worth keeping in mind, though ListBox should be fine for OnDoubleClick and OnMouseDown.

The CSV test treats a missing file-name box as a non-save dialog and skips it. So FileNameBox needs to return Nothing when no such box exists, like the old FirstOrDefault did, and not throw. I still need to check that it does. Nothing about the tests' assertions should change: the double-click still opens the edit prompts, the right-click still shows ContextMenuStrip1 and selects row 1, and the save still writes the file at the given path. Passing tests after the refactor pin that down.